The drive mapping tool has two problems when it restarts Explorer and adds its folder to the machine Path. First, the Explorer restart can hang: the tool waits for the Explorer it launched to exit, and that instance may never exit. Second, updating the machine Path can damage it. References such as %SystemRoot% get replaced by literal folders. The folder is also skipped when some other entry merely contains its text. For example, "C:\App" is treated as present because "C:\Application" is listed. Both steps should finish reliably and leave the Path as intact as possible.

Right now the restart code launches explorer.exe, calls WaitForExit() with no limit, and then starts explorer.exe once more. This relies on the first launch handing off to an existing shell and quitting. When no shell is running, that launched process becomes the shell and keeps running, so the wait never returns and the rest of the routine stalls. I want a bounded wait instead, WaitForExit(10000). If the process exits within that time, I start the second instance as before. If it is still running, it has become the shell, and starting another would only open a stray window, so I start nothing.

For the Path, the code reads the machine value through Environment.GetEnvironmentVariable with the Machine target, which probably returns it already expanded. Writing that back with SetEnvironmentVariable then stores literal folders, probably as a plain string type, so entries like %SystemRoot%\system32 lose their reference. I will read the Session Manager\Environment key directly with DoNotExpandEnvironmentNames and write it back as ExpandString, so the stored text and its type survive. The running process still needs real folders, so it gets the expanded form through ExpandEnvironmentVariables.

The duplicate check is the other fault. It does an uppercase substring Contains over the whole string, which matches prefixes of longer entries. I will split on ';' and compare each entry whole. Each entry is expanded first, so a %VAR%-based entry that points at the same folder counts as present. The trailing backslash is trimmed and case is ignored. Empty segments from a trailing ';' never match, which is fine. The empty-Path branch stays as it is. Using Any needs System.Linq in the file, which I still have to check.

The key is opened writable, so opening it needs admin rights. A failure there would fall to the surrounding handler. envKey.Close() only runs on the normal path, which a using block could tidy later. Tests should pin down four things: a stored REG_EXPAND_SZ Path keeps its %SystemRoot% entries after an append; "C:\App" is added when only "C:\Application" is listed; "c:\app\" blocks a re-add; and the restart returns even when the launched Explorer becomes the shell.